The bounds-calculation loops for vertical and horizontal layout lines relink each line's Previous and Next neighbours using trailing variables named `lvt` and `hlt`. It is not obvious what those names mean, which makes the linking logic harder to follow and review. Give these variables names that say they hold the previous line, and leave behaviour exactly as it is.

In this method the vertical pass walks m_verticalLines by index and keeps a trailing reference, `lvt`, to the line handled in the last iteration. At the top of each pass, if that reference is set, its Next is pointed at the current line. The current line's Previous is then set to it, which makes Previous null for the first line. After Bounds is assigned, the trailing reference moves to the current line. The horizontal pass over m_horizontalLines does the same thing with `hlt`. The comment about relinking on every pass explains why the links are rebuilt, but the short names hide the role of the variables, and the trailing "t" could easily be read as "temp".

The fix is a pure rename, to `lvPrev` and `hlPrev`. These names match the Previous property they feed, so each assignment reads naturally. I only need to catch every use: the declaration, the null check, the Next assignment, the Previous assignment and the final update in each loop. A missed one would fail to compile rather than change behaviour silently, since the old names would no longer exist. These are locals, so nothing outside the method is affected. No new test is needed. Any existing tests covering the Previous/Next chains and the Bounds of layout lines should still pass unchanged.